The Ethernet "Download Huge File Test" is not really a huge-file test, since its size threshold is only 1024 bytes. Its progress and completion handlers are also attached only after the download has started, so early events can be missed. Progress reports should carry the same in-progress status the rest of the diagnostic uses. The test should need a genuinely large file and report progress and completion reliably.

Right now FILESIZE is 1024L. The comment says it is in bytes because it is compared with FileInfo.Length, so the threshold is one kilobyte. That makes almost any picked file count as "huge". I will raise it to 1024L * 1024L * 1024L, which is 1 GiB. Every factor is a long, so the product cannot overflow. The other problem is ordering. m_WebClient.DownloadFileAsync is called before DownloadProgressChanged and DownloadFileCompleted are subscribed. If the request fails at once or finishes very fast, the completed handler may never run. That handler is the one that deletes "HugeDownloadTest" plus the extension, and the test result would never be reported. Attaching both handlers first and then starting the download closes that window. I prefer this to adding a later completion check.

The progress handler sends TestStatus.Processing. The status enums and keys are being renamed across the diagnostic, for example DeviceInfo.Key.IPAddress. So the in-progress value here should be TestStatus.Testing. I still need to check how TestStatus is defined and which other callers use the old name. A test should check three things. Both events fire when the download fails immediately. The temporary file is removed on completion. A file well under 1 GiB is treated differently from one above the threshold.